With a database on a server, several features break that work on a database file. "Neue Notiz" in the member mask writes the date in the local short-date format. When the hidden mask is reopened on another member with the Notizen tab still open, the tab keeps listing the previous member's notes and files new ones under that member. Editing a note's text in Mitglieder > Notizen does not keep its date. Datenbanken vergleichen does not read the chosen file. Detaillierte Rechnungen records payments from a debit run, a SEPA file or a DTAUS file with wrong dates or amounts. All of these should work on a server as they do on a file.

On a server the SQL text carries values in forms only the file database accepts. btnNewNote_Click builds its INSERT with CStr(Date.Today), which gives the culture's short date. Saving an edited note writes the first TableFields entry, the date from DBDateToDBaseNorm, unquoted. In frmKB_Spenden the Einzug path formats the date with "d" and passes the amount as it comes, and amounts read from Access may carry a decimal comma. The DTAUS path inserts a CDate result in culture form and DTAusgabe.CDM unchanged. A server reads these as text, or as a number, that it cannot take as a date or amount.

For notes I will write the date as yyyy-mm-dd in quotes when GloServerSelected is set, using DBDateToDBaseNorm, and leave the file path as it is. The edit path quotes cDatum only on a server. For Zuwendungen I will format every date as yyyy-MM-dd, and replace the comma with a point in amounts only on a server. The ISO date also goes to the file database. I expect Access to accept that form, but it still needs a look on a file. The DTAUS date conversion still only produces years 2000 to 2099. I am not changing that.

The stale notes tab has a different cause. When the mask is filled for a record, LastMNr is set and only SetTabText runs. A tab that is already open is never refilled, so its grid and its member number still belong to the member shown before. Calling TabControl1_SelectedIndexChanged at that point refills whichever tab is open. This is better than resetting the Notizen grid by hand, because the cash book, debit and log tabs have the same problem.

In frmDB_Compare the chosen file is opened with ADOSQL. That query was built for the open database, so on a server it is server SQL run against an Access file. I could build a second query string by hand, but the query helpers already produce both forms depending on GloServerSelected. So I will clear the flag, get the Access form from GetMGSelectedQuery(1, True, "Mitglieder"), open the record set, and then restore the flag from DBDatabaseOnServer(GloDBLocalOrServer). The restore must come right after the open so nothing else runs with the flag wrong.

Each of these gets a server test. The notes test adds one note to member 1 on the Notizen tab. It then reopens the hidden mask on a second member and expects an empty grid. After a second note, the notes must sit under 1 and that member, both dated today. Editing the text in the Notizen grid must keep the date. The compare test changes Ort in a file database and opens compare against it from a server. It expects no message, Musterstadt beside Bonn, and the original cell in red.

The payments test feeds Einzug, SEPA and DTAUS sources into Detaillierte Rechnungen and checks Zuwendungen by text and member: the date, and an amount that keeps its cents. The DTAUS fixture gives both members whole-euro amounts, which would not show lost cents. So DtausFile gets an optional amount for Karl, defaulting to the present 2000 so existing callers are unchanged, and this test passes 1250. The Einzug row also uses 12.50. The expected SEPA date comes from the ReqdColltnDt of the file written, not a fixed value.